The trigger test for map4 can only show the locker's hidden enemy by reaching into the game through reflection and sending "ActivateObject" to the locker by hand. No real player can do that. In the built map scene the player has no working use key, so pressing E in front of the locker does nothing. The player should be able to walk up to the locker, press E, and reveal the enemy, just as in the real game. The test should cover that same path through ordinary scripted input.

Right now TriggersFlagClimbingAndShowTheirEnemies builds a Game and runs the scripted lines inside Play.RunIn. It then looks up map4(Clone)/Locker and invokes SendMessageUpwards("ActivateObject", null, 1) on it through reflection before showing LockerEnemy0. That proves the locker reacts to the message. It does not prove the player can send it. The map setup gives the FPS component a crosshair and children, but it sets no use key and no ray mask. So the look's ray probably never fires a use at all. I'll set fps.use to KeyCode.E and fps.rayMask.value to 1, so the ray finds objects on the default layer. I'll also update the Map() summary comment to mention the use key.

With the key working, the test can go back to a plain Play.Run of Lines. After the ambush part, the walker stands left of the ladder. The locker is behind him on his right. So the script turns him with "drag 243 0", walks him forward with "stick 0 1" and "wait 1", stops, presses "key E", waits 0.1 and shows LockerEnemy0. I'm keeping the scripted route rather than reflection because reflection is the shortcut the test should stop relying on. The risk is the drag amount and the walk time. If the turn is off, or he stops out of ray reach, the enemy stays hidden. The assertion on LockerEnemy0 going from inactive to active catches that.

The test should pin down three things. The climbing flag should read "False True False". The two ambush enemies should change from inactive to active, and the trigger should be removed. The locker enemy should become visible only after E is pressed. The layer mask is only 1, which limits the ray to the default layer. Whether the locker's collider sits on that layer still needs a check in the map prefab.